Diagnosing a speaker that does not answer gives a device with no name, because its name comes only from a network status that never arrives. The run also never finishes. Diagnosing an offline speaker should end cleanly, report each problem it found, and keep the name it was given.

Today `MusicCastDevice.ID` is read-only and comes only from `NetworkStatus?.network_name`. `Diagnose` builds a bare `MusicCastDevice` and has the id passed in, but it cannot attach it. So until the status query answers, every action sent for that device carries a null ID, and for a silent speaker that never changes. I'll give `ID` a backing field and a setter, and let the read fall back to it only when no network name is known. Once the status has been read, the speaker's own name still wins. That matches the class comment, which says the network name is the ID, and I'll extend the comment to say so. Then `Diagnose` can create the device with `ID = id`.

That alone doesn't make the run end. In the same service, the failure paths have to call `doneCallback`: the failed power-on, a null web-service reply, and an exception. `ProblemCount` is bumped from timer callbacks, so it should increase under a lock. A test should diagnose an address where no speaker answers, wait for the ended callback, and check three things: the problem count is 5, "Could Not Power On" appears, and completion shows 0%.